The sticker panel container stores its state in two fields with opaque names, whk for the optional panel model and whl for the open flag. Every back-press handler on the sound selection page, plus the navigation dispatcher, reads and writes these names directly, and even the doc comments talk about "whl". That makes the back-press rules hard to read and review. I want the two fields to carry meaningful names everywhere they are used, with comments to match. Back-press behaviour, navigation handling and the existing convenience properties must keep working exactly as they do today.

StickerPanelPageContainer holds two public fields, whk of type FSharpOption<StickerPanelPageModel> and whl of type bool. The constructor already takes parameters named model and isOpen and assigns them into whk and whl. A set of read-only properties sits on top of those fields. One of them is literally called model and returns whk, alongside StickerPanelPage, PanelModel, StickerPanelModel, IsOpen, IsShown, appearingView and IsMascotVisible. The meaning is plain: whk is the panel model and whl says whether the panel is considered open.

In the back-press file, each handler variant follows the same shape. It snapshots hoverPage.contents and stickerPanelPage.whk, then branches on backPressed. When a sticker model is present and whl is not false, it publishes NewFadeMascot(true) on the chat page command stream and then CloseStickersPanelPage on the app stream, and returns false. When whl is false, the press falls through to whichever stack check that variant uses: ValidateNavigationStack, ShouldHandleBackPop, ShouldHandleNavPop, ShouldHandleStackPop, ShouldHandleLastPop, CanPopBackstack or CanPopBackstackAlt. All of this works correctly. The only problem is the names, which leak into comments such as "closed only when whl is set".

I want to rename the fields to model and isOpen, matching the constructor parameters. One could keep the fields and just point callers at the existing IsOpen and model properties. But the property called model already collides with the name I want for the field. The fields are also still written directly by the navigation dispatcher, so the obscure names would remain in use. Renaming the fields themselves is cleaner. Because of the collision, the model property has to go, since the field now takes that name and callers that read .model keep the same meaning. The constructor then needs this.model and this.isOpen so the parameters don't shadow the assignment. The other alias properties stay and simply forward to the renamed fields.

Other code that has to change with this: the navigation dispatcher. Its OpenStickersBottomPanel case disposes the old model, stores the new one, and sets the flag to panel != null. Its CloseStickersPanelPage case clears the flag. Both must use the new names. Anything else in the project that touches whk or whl directly needs a search and update too. The class is marked Serializable, so renaming fields probably changes the serialized field names. If instances are ever persisted or sent through a field-based serializer, that still needs a look.

For edge cases, the semantics must not move. The check stays a test of "!= false" on the flag, not a rewrite. The snapshot is still taken once before any messages are published. The order stays the same: mascot fade first, panel close second. Close still leaves the model in place and only clears the flag, which is why the handlers check both sticker != null and the flag. I edit every duplicated handler identically and update the doc and inline comments to say isOpen.

A test should pin down three things. With a sticker model present and isOpen true, a back press publishes the fade and then the close, returns false, and skips the stack check. With a model present and isOpen false, the press reaches the stack check. After OpenStickersBottomPanel followed by CloseStickersPanelPage, model is still Some while isOpen is false. The test should also confirm that the IsOpen and StickerPanelModel properties reflect the renamed fields.